The colour conversion helpers are harder to read than they should be. CompareHue takes parameters named RGBA1 and RGBA2 even though colours are read as 0x00RRGGBB and the top byte is ignored. It also unpacks the first colour into variables suffixed 2 and the second into variables suffixed 1. The HSV-to-RGB code calls the hue sector "hfrac" although it is a whole sector number, not a fraction, and a few casts add noise. I want these helpers to read clearly, with results exactly as they are now.

CompareHue reads two colours as 0x00RRGGBB. Its parameters are named RGBA1 and RGBA2, which suggests an alpha channel that the doc comment says is ignored. Worse, RGBA1 is masked into R2, G2 and B2, and RGBA2 into R1, G1 and B1. Anyone reading the rest of the method, where h1 and h2 are computed and compared, has to keep that swap in mind. The result is probably still correct, because a hue distance on the circle in 0..180 should not depend on argument order. But the crossed naming is exactly the sort of thing that makes a later edit go wrong.

I'll rename the parameters to color1 and color2 and unpack color1 into R1/G1/B1 and color2 into R2/G2/B2. The sets now line up with h1 and h2. That swaps which colour feeds h1 and which feeds h2, so I still need to check the remainder of CompareHue and confirm the distance is symmetric, for example an absolute difference folded to at most 180. If it is not symmetric, this is a behaviour change and not just a rename. I could leave the variables alone and only rename the parameters, but that keeps the crossed indices, so fixing the naming at the source is cleaner. The parameter rename also matters for any caller using named arguments such as RGBA1:. I need to search the project for those.

In the HSV-to-RGB conversion, hfrac is Math.Floor(h / 60) % 6, a whole sector index from 0 to 5. Negative hues give negative values that fall to the last branch, which the existing comment already explains. The actual fractional part is f. I'll rename hfrac to sector so the two are not confused. The comparisons against 0 through 4 keep their meaning.

The casts I'm dropping are redundant. (byte)BGRA widens implicitly to uint, giving the same low byte as before. In RGBtoHSV, dividing a uint by 255.0 already promotes to double, so the explicit (double) casts change nothing. Neither edit affects results.

For tests, I want CompareHue(a, b) to equal CompareHue(b, a) for several pairs, and a few known distances pinned, such as pure red against pure green. A top byte set on either argument should not change the result. For BGRAtoHSV, a value with a non-zero top byte should match the same value with that byte cleared. Round trips through the HSV conversion should be checked at sector boundaries: 0, 60, 300, and 360 wrapping to sector 0.